The plot-map WebView2 wait sometimes misses the page-loaded signal. When the waiting thread wakes late, the completion has already been signalled and reset, so the wait blocks until the next navigation, or hangs. The wait should reliably return once the current page has finished loading, however late it checks.

Right now `condition` is a one-count CountdownEvent. The NavigationCompleted handler calls Signal, sleeps for 1 ms with Thread.Sleep(1), then calls Reset so the next WebView2_WaitBusy blocks. That leaves the "loaded" state visible for only about a millisecond. If the thread in WebView2_WaitBusy is not scheduled inside that window, it finds the event re-armed and misses the completion. The short sleep also stalls whatever thread raises NavigationCompleted, probably the UI thread.

I'll swap it for a ManualResetEventSlim that starts unset. I reset it just before CoreWebView2.Navigate and set it in NavigationCompleted, and it stays set until the next Navigate. The event then records whether the current page has loaded, not a brief pulse, and the sleep goes away. WebView2_WaitBusy presumably calls Wait, and both event types have Wait with the same meaning, but I still need to check it doesn't use anything specific to CountdownEvent. A failed navigation still sets the event, since Set runs after the error logging. A test should call the wait well after NavigationCompleted and confirm it returns at once. It should also confirm that a fresh Navigate blocks the wait again.